The firmware download loop in the TBoot manager uses misleading local names. The counter that walks through received packets is called `rx_pkgs_cut`, although it is an index, not a cut. The value returned by the 128-byte split, which is a count of chunks, is called `fm_encode_size`, so it reads like a byte size of the encoded image. Anyone checking the progress calculation or the packet loop has to work out what these really hold. The names should say what the values are. Behaviour, progress values and the wire protocol must not change.

The loop works like this. `CommonLib.Memory.ByteSplit_128` splits `fm_encode` into `fm_data_splited` and returns a number that is stored in `fm_encode_size`. The existing comment already admits that this number counts chunks. It is only used as the progress denominator, in `((pkg_order + 1) * 100) / fm_encode_size`. The worked example in the comment, order 9 of 40 chunks giving 25, only holds if the value is a chunk count. So the name is wrong, not the arithmetic. After each receive, `rx_pkgs_cut` is reset to zero, steps through `rx_pkgs` up to `rx_cnt`, and indexes each packet for the switch on `pkg_id`. It is a plain loop index.

I am renaming `rx_pkgs_cut` to `rx_pkgs_idx` and `fm_encode_size` to `fm_pkt_cnt`. With the new name, the comment above the split no longer has to explain that the "size" counts chunks. I am shortening it to say that the chunk count is the progress denominator. I also want to fix the stray space in `rx_pkgs_cut++ ;`. Converting the while loop to a for loop is tempting, but I am keeping the change to names only so it is clearly free of behaviour change.

Every use of both variables sits inside this one method: the declarations, the assignment from the split, the reset, the loop condition, the switch subscript, the `TBootGetFmRequest` argument, the increment and the progress division. All of them have to change together or the code will not compile. Neither is a field or a parameter, so no other file refers to them. `rx_cnt`, `fm_data_splited` and the other names stay as they are, and I am leaving the Chinese inline comments untouched.

Since nothing about runtime behaviour changes, a successful build is the main check. A download through the manager should still report the same progress values as before, such as 25 for order 9 out of 40 chunks. It should still answer FM requests with the same chunks and still jump to 100 on `TBOOT_ID_FM_OK`. If there is a test around the progress calculation, it should pass without edits.